The product detail page (DetalheProduto) does not build cleanly. Its layout is built in code, and that code refers to many named elements: the header, the carousel and its indicator, the loading overlay, the detail labels, the two product lists and the WhatsApp button. The templates for the carousel photos and the two product lists also need to come from one place. The page should compile and open as before, and each carousel photo and each list item should get its own freshly built view.

The constructor in the code-behind calls InitializeComponent. The layout code in this file builds the page by hand: it assigns grPrincipal, grMain, the loading indicator actCarregando and the labels, nests them, and ends with Content = layoutRaiz. None of those names is declared in this partial class. The code-behind is being reduced to its constructor: it loses the XamlCompilation attribute, the lorsaRa.Services and lorsaRa.Viewmodels imports, and the static CriarTemplateProduto helper. So the element declarations and the template wiring both have to live in this file.

I will declare every named element as a private field in this partial, so the layout code and any event handlers share one set of references. For the templates, I will add small loader classes that hold the page as root and return CreateContent() from the right template. One loader serves the carousel through CriarTemplateCarrossel. A second serves the product lists through CriarTemplateProduto. The third derives from the second, because both lists (listaProduto and listaProdutoUsuario) use the same item layout. I still need to check that instance versions of CriarTemplateCarrossel and CriarTemplateProduto exist on the page now that the static one is gone. The parentValues field on the loaders is unclear to me and is not used yet.

I will also cast carregamento.Children to ICollection<View> so the plain collection Add is called with no ambiguity. A test should open the page, check that the named fields are non-null once layout runs, check that each template call returns a new view instance, and check that both lists show the image, description and price bindings.